Saving a grid's look and settings as a preset and then loading that preset into a different grid does not reliably round-trip. Calling `Serializer.SavePreset` on one grid and `LoadPreset` on another should bring across its frame style, pager settings and client-side event handlers. Presets are meant for sharing one setup across many grids, so they have to work between separate grid instances.

The serializer that writes presets probably walks the grid's public properties and follows the designer attributes. Two things in the grid get in its way. First, the grid does not override how its control style is created. The base class's table properties read that style as a TableStyle, so reading them during a save probably fails or gives nothing useful. The fix is to return a TableStyle backed by the grid's ViewState, so style values live in the same state as everything else. Second, DisplayLayout exposes Bands with content serialization, but that is the same BandsCollection the grid already persists. A preset would then carry the bands twice, and loading would probably apply them twice.

I could teach the serializer to skip that one property. But the attributes are what the designer and the serializer both read, so marking DisplayLayout.Bands as not browsable and hidden fixes it in one place. The doc comment should say the grid is the one that persists it.

The test should use two grids with different IDs, so nothing depends on the ID matching. It should set a colour, a page size and one client event, save with PresetType.All to a unique temp file, and load into the fresh grid. It then checks all three values and deletes the file in a finally block.